The administration's Logs page and its download read the file named by Logging:File:Path, but the server never writes its own log there. The page only shows whatever happens to be in that file. The server's own log output should go into that same file, so administrators can see what the server is doing from the admin UI.

Today the startup code reads settings and registers services, but it does nothing with Logging:File:Path. The Logs page probably only reads that path, so nothing the application logs ever reaches it. I want to add a file sink to builder.Logging only when the setting is non-empty, so deployments without the setting keep their current logging. Serilog's file sink is a small way to get file output through the standard ILogger pipeline. I set shared: true because the Logs page opens the same file for reading while the server writes to it. I use dispose: true so the logger is flushed and closed when the host shuts down. The sink appends, so any existing content stays at the top.

The web UI test currently expects the download to equal exactly "first line\nlast line\n". Now the server appends its own entries after those lines, so that assertion has to change. The download should start with the seeded lines. The Logs page should contain a Serilog-formatted entry such as "[INF]", which shows the server really writes to the file.